At level 30 the server offers the star-rating reward and the partner-app download award, but their reward windows cannot show the award items properly in the headless client. Both windows should show their award items like other reward windows, so these flows can be played and tested end to end.

In Scenes, prefab parts are registered group by group: BattleModeParts, EquipParts, BeginningParts and others. Each group wires up components whose item-prefab fields would otherwise be empty. StarRateAwardPanel and DownloadGuideAwardPanel each have an itemPrefab field that is never filled, so opening either window after login has no item template to build its award items from. This is probably what would throw and break the rating and download tests. I'll add a RatingParts group that sets both fields to the ShowItemInfo resource through Engine.RegisterPrefab, the same pattern the other groups follow, and call it after BeginningParts.

Other pieces are needed alongside this. Player has to request the rate and download info at login. MainMenuPanel has to open the download guide when isOpenDGP is set. The command layer needs a pause command so a test can simulate leaving for the store and coming back. A test should open each reward window, claim the award once, check that the bag count rises by the expected amount, check that a second claim leaves the count unchanged, and confirm Engine.Exceptions stays empty.